Every time the product family list is read, it jumps back to the first entry. That reloads the models and wipes the user's chosen model and options. Separately, each read of the supported versions list appends the versions again, so duplicate entries pile up. Both lists should stay stable across repeated reads.

The productFamily getter fills the collection only inside a guarded block, which probably runs when the collection is empty. The assignment of SelectedProductIdentifier to productFamily[0] sits after that block, so it runs on every get. Bindings and other code read this property often. Each read therefore reselects the first family, and that setter reloads Models and resets the model and options. I am moving the assignment inside the fill block so the default selection happens only on the first fill. The comment moves with it. The versions getter has the opposite problem: it appends GetSupportedVersions(curProductFamily) to versions on every read without clearing first. The list grows, and stale entries from a previous product family stay in it. I could cache versions per family instead, but the getter should reflect curProductFamily whenever the family changes. So I am clearing the list at the start of each read and rebuilding it, which is simpler and stays correct.

Tests should check three things. First, reading productFamily twice after picking a non-first identifier keeps that selection and the chosen options. Second, the first read still selects entry zero. Third, reading the versions list repeatedly gives the same count, with no duplicates. If versions is bound to the UI, clearing and refilling it may send extra change notifications; I need to check that nothing depends on the old append behaviour.